The billing payment form still contains a private routine, ValidatePaymentForm, that appears to have no callers. It is confusing to read: its flag named allFine actually means an error was found, it throws on any payment method it does not list, and it carries a credit-card length rule and a different-client check. None of this seems to run. I want the dead routine gone so readers stop assuming these checks protect the payment flow. The form's behaviour must not change.

ValidatePaymentForm starts by clearing the error on paymentMethodCombo. It pulls the rows from paymentList and stops with a PaymentDifferentClientAlert message if they belong to more than one ClientId; an empty list passes. It then clears the errors on the card number, client name, security code and expiration fields. Next it switches on the parsed PaymentMethod. For CreditCard it flags an empty card number, a trimmed length below 13 or above 19, an empty client name and an empty expiration date. It never checks securityCodeEdit, though it clears that field's error. Cash, Check, PaymentArrangement, CashCollected, ElectronicTransfer and Other pass with no checks, and any other value throws ArgumentOutOfRangeException. It returns the negation of allFine, a flag that is true when something failed.

As far as I can tell nothing in the form invokes it, so it is dead code that misleads. The code suggests two other options. I could rename the flag and tidy the routine, but that polishes something that never runs. I could wire it into the apply path, but that adds new blocking checks and dialogs to payment entry, a behaviour change nobody asked for here. Deleting it, like tidying it, keeps behaviour exactly as it is. Before I do, I'll search the project for any reference, including designer files and event hookups. Since the method is private, the build will also catch a remaining caller in this class.

Once it is gone, several things may be orphaned. Resources.PaymentDifferentClientAlert, Resources.CreditCardLengthAlert and Resources.RequiredFieldMessage might lose their last user. I'll check each one before touching it, and I'll probably leave them if anything else uses them. The using directives for collections, LINQ or EnumHelper may become redundant too, depending on what the rest of the file uses. ClearFieldError and SetFieldError are likely still used elsewhere, so they stay unless a search shows otherwise. The surrounding summary comments need no edit, because the neighbouring apply handler keeps its own documentation.

There is nothing new to test directly, since no behaviour should change. The checks that matter are that the project compiles with no dangling reference and that the apply-payment path works as before for each payment method. If a test somewhere exercised this routine through reflection, it should be removed with it rather than pointed somewhere else.